The XML doc comments on the Sweeper service pipe configuration and the Sweeper IPC forwarder still carry an internal work-item tag, "(WS-20 E2/E3)". That tag means nothing to readers and will go stale. The comments should describe the code on their own terms, with no tracking references.

Two summary comments in the Sweeper namespace contain the parenthetical "(WS-20 E2/E3)". One is on SweeperServicePipeConfig, which explains that the isolated pipe replaces the desktop's CompareToolPipeConfig. The other is on the forwarder that relays operations to the per-user zalderex-sweeper session IPC server. The tag points to planning work, not to anything in the code, so once that work is done it becomes noise in IntelliSense and generated docs.

The fix is to delete only the tag and keep every other word. That leaves the cref to SweeperServicePipeConfig and the description of the three response shapes (CONTENT, "ERR:operation not recognized", other ERR/transport failures) exactly as they are. I'm not rewording anything else, because the descriptions are still accurate and changing them would widen the scope for no gain.

This is a comment-only change, so behaviour stays the same and no test is needed. It is still worth grepping the rest of the project for other "WS-20" mentions, since the same tag probably appears elsewhere.